The launcher has its server address hard-coded in many places. Pointing it at a different server, for example a test or staging host, means editing and rebuilding. Make the address overridable through the LAUNCHER_SERVER_IP environment variable, keeping the current address as the default. Every URL the launcher builds should follow it.

In this file, the splash panel builds its banner URL from a literal address plus BannerFile, rather than from Base. Base is becoming a property that reads IpAddr, and IpAddr falls back to the old address when LAUNCHER_SERVER_IP is unset. So this literal is one of the spots that would silently ignore the override. I switch it to Base + "/img/" + BannerFile, the same form LoadBanner, BannerUrl and the row images use. The other literals that carry the address (ApiBase, the manifest, changelog and version URLs) move over in step. The fallback domains stay as they are.

I'm also wrapping the body of UI itself in try/catch, not only the delegate. Today form.BeginInvoke can throw when form isn't created yet or is already disposed, and background image loads call UI. That throw would escape onto a pool thread. A test should set the variable and check that Base, BannerUrl and the splash fetch all use the new host. Without the variable set, they should use the old address.